Several private members of RecordNavigator have names that say something different from what they do, and this makes the control hard to read and easy to break. The field that remembers the Dock value before load is named after a border style. The delete-confirmation flag has a vague name. The method that rebuilds the whole view is called as if it shows a message. In the current-row text box, the "is number" flag is set when a non-digit is found. Please give these members accurate names. The control's behaviour must not change.

RecordNavigator has some private state whose names don't match their use. PreBorderStyle is typed as DockStyle and defaults to DockStyle.Top. SetDock writes it, and ControlForm_Load reads it again to re-apply the Dock value once the control sits on the form. The comment above it talks about Dock, but the name talks about a border style. boolGetWorkingConditionFlag has a doc comment saying true means a deletion is confirmed by the user first. It is reset to true before each action, overwritten from arguments.GetConfirmDelete() when DataEventArgs are supplied, and checked before the confirmation prompt. Nothing in its name says any of that.

DisplayMessage is the worst of the set. It sets a wait cursor and then rebuilds the view. It is called when RefreshRow comes back with ConflictChoice.Reload, when a row was not found in the database during delete, on NavigationAction.Update, and when a pending new row is discarded. A reader who sees "DisplayMessage()" in those places expects a dialog, not a full reload. In txtCurrent_Leave, boolIsNumber starts false and becomes true as soon as char.IsDigit fails for any character. When it is true, the text gets replaced. The name says the opposite of what the value means.

I plan to rename these to PreDock, boolConfirmDelete, ReloadView and boolHasNonDigit, and to update every use of each. The names are chosen to match the comments already written beside each member, so the code and its commentary agree. I'm keeping the existing conventions, such as the bool prefix and the Pre prefix that matches PreTabStop, rather than restyling the class.

For txtCurrent_Leave there is another option: keep the name boolIsNumber but invert the logic, so it starts true, is cleared on a non-digit, and the replacement runs when it is false. I'm not taking that route. It would change control flow in a method that also has to handle the empty-text case. With an empty string the loop body never runs, so the flag stays at its initial value. Under the current logic that means the text is left alone and TryParse later fails, as the comment describes. An inverted version would have to get that default exactly right. Renaming to boolHasNonDigit keeps the start value, the assignment and the test identical, so the behaviour can't drift. In the same spirit, I'm not turning PreDock into a property or merging it with the base Dock. It deliberately holds the value until load, and that should stay as it is.

Three of the four are private members, and boolIsNumber is a local variable in txtCurrent_Leave. Still, the class is partial, so I need to check the other part or parts, probably a designer file, for any reference to DisplayMessage, PreBorderStyle, boolGetWorkingConditionFlag or boolIsNumber before I finish. If an event is wired to DisplayMessage by name somewhere, it would need the same rename. The comments stay, and they now agree with the names. The scrambled string literals used for the delete prompt and for the txtCurrent replacement text are left untouched.

Since this is purely a rename, tests should confirm that nothing moved. Setting Dock before load and then loading should still give the same Dock value, with Top when nothing was set. A delete with default arguments should still prompt, and one with GetConfirmDelete returning false should not. The flag should go back to true on the next action. Leaving txtCurrent with non-digit text should replace it. An empty or all-digit text should stay unchanged. A conflict answered with Reload, an Update action, and discarding a pending new row should each still reload the view.